Several form handlers are hard to read because of explicit casts on controls and grids that already have the right type: the postal-code field, the grid's selected-row checks, the IE-type label and combo, and the confirm button. They state nothing new and hide what each line actually does, such as "exactly one row must be selected" or "hide the IE fields for a natural person". I want these handlers to read plainly, with the same behaviour: the same focus on an empty postal code, the same selection messages, and the same visibility changes.

Right now each handler reaches controls through casts. The postal-code check converts txtCep to DevExpress.Xpf.Editors.TextEdit before calling focusAndSelectAll. Three selection checks wrap tableView1.Grid in DataControlBase before calling GetSelectedRowHandles and comparing its Length against 1. The plan-of-accounts handler casts both gridControl and tableView1.Grid to DataControlBase to fetch the first selected row. The person-type toggle casts lblTipo_IE and cbTipo_IE to FrameworkElement just to set Visibility. The credit-customer path casts btnConfirmar to Button. The nearby code already shows that most of this is unnecessary: btnSearchInfoSefaz.Visibility and cbTipo_IE.SelectedIndex are used directly, with no cast, a line or two away.

The need is readability. The casts are upcasts to base types the fields already derive from, so they say nothing the compiler doesn't know. They make the important conditions harder to spot, especially in the long GetRow line, where nested parentheses hide the simple logic: take the first selected handle, get its row, and expect a ReadonlyThreadSafeProxyForObjectFromAnotherThread. The same pattern shows up in the reservation and search code elsewhere, with SpinEdit and TextEdit casts in front of getIntValue and getStringValue. I'll clean those up together so the project reads the same way throughout.

I'm dropping the casts outright. I'm not adding local typed variables or helper methods, because the declared field types already expose every member involved. A helper like "exactly one selected row" is tempting, since that check repeats three times. But that is a separate refactor, and I'd rather keep this change purely mechanical. The ExceptionFP("Selecione um registro") messages, the Length != 1 comparisons, and the OriginalRow is PlanoConta1 check all stay the same.

The edge cases all come down to member resolution. An upcast can change which member gets called if a derived type hides a member with new, or if an extension method has an overload for a more specific type. I need to confirm that focusAndSelectAll, getIntValue and getStringValue have no more specific overloads that would now bind to txtCep's, the spin edits' or txtBuscar's real types. I also need to confirm that GetRow and GetSelectedRowHandles on the grid types are the DataControlBase members and not hidden variants. Visibility on the label, the combo and btnConfirmar is almost certainly the ordinary dependency property, but I'll check that no custom control redeclares it. If all of that holds, the compiled calls are identical.

Nothing else should need to change. The XAML field declarations decide the static types, so they must stay as they are. If any field is declared as a base type, removing its cast would fail to compile or bind to a different member, and the build would catch only the first.

A test, or at least a manual pass, should pin down the observable behaviour. An empty or mask-only postal code refocuses and selects the field instead of starting the address lookup. Zero or several selected rows raise "Selecione um registro" in each of the three handlers. A plan-of-accounts selection still resolves through OriginalRow. Switching person type hides or shows lblTipo_IE, cbTipo_IE and btnSearchInfoSefaz together, and sets SelectedIndex to 2 or 0. The credit-customer path still shows btnConfirmar.